The XML doc comment on ClassifyByMinimumDistance describes the output's band count and dimensions but not the pixel type it gets when the method creates it. Callers who read class labels back need that type documented to get the element size right.

ClassifyByMinimumDistance writes a class number per stride-th pixel. Its summary says the output has one band and (size + stride - 1) / stride pixels in X and Y, and that stride below 1 counts as 1. It does not say which pixel type the output gets when the method creates it. A caller allocating buffers or reading labels back has to guess, or read the body. The body should create the output as Pixel2Byte, but I still need to check that before writing it down, so the comment matches what the code does.

This is a documentation-only fix. I will fold "(Pixel2Byte when created)" into the existing sentence rather than add a separate remark, so the wording stays next to the band and size facts. The qualifier "when created" matters: if the output already exists, its type may not be replaced. I will leave that case unstated rather than guess. Nothing else needs to change, and no test applies.